Every exchange integration (Gate.io, OKX, BitGet) defines its own websocket message handler delegate, and they all look alike. Callers that work across exchanges have to deal with several near-identical handler types. We want one shared handler type used by every exchange's websocket clients.

Right now the Gate.io websocket clients type their callbacks as GateIoWebSocketMessageHandler<T>. This applies to ConnectToSpotTradesWebSocket and ConnectToFutureTradesWebSocket in DisposableGateIoWebSocketClient, and to every handler property on the message holder. OKX uses OkxWebSocketMessageHandler<T> and BitGet uses BitGetWebSocketMessageHandler<T>. These are probably identical generic delegates that differ only in name, so code shared across exchanges has no single type to pass around. I'll use one generic WebSocketMessageHandler<T> and retype the parameters and properties to it. The payload types stay as they are: GateIoWebSocketResponse and GateIoLegacyWebSocketResponse envelopes, lists versus the single price-triggered object. Only the delegate wrapper changes.

A type alias or a derived delegate per exchange won't work, because C# delegates of different types don't convert to each other. The signature of the existing per-exchange delegates still needs a check so that no existing handler method fails to bind. The explicit new constructions in the Gate.io data provider's wiring have to switch types. I'll also search for other construction sites in files I haven't touched yet. Once no references remain, the old delegate declarations can go. A test should check that a handler passed to ConnectToSpotTradesWebSocket still receives the deserialized trade messages.